When a user starts "Save As" and then cancels the name prompt, the open document loses its database link. It ends up with a zero id and counts as unlinked. Cancelling should leave the document linked to its existing record, exactly as it was before.

Right now the save-as path clears ActiveDocument.BdataDocumentId to 0 and sets IsLinkedToDatabase to false before asking for the new name. It does this so the save creates a new record, unless ValidateNewDocumentName relinks it to an existing record with the same name. If the name request comes back as NameRequestResult.Cancelled, the method returns false, but the document keeps those cleared values. A later plain save would then probably create a duplicate record instead of updating the original.

I want to capture the id and the linked flag before clearing them, and put them back in the Cancelled branch before returning. An alternative is to clear them only after the prompt succeeds. But the comment suggests the cleared state is needed while the name is validated, so restoring on cancel is the smaller change. Other failure exits after the prompt may need the same treatment, and I still need to check them. A test should start a save-as on a linked document, cancel it, and assert that the id and the link flag are unchanged.